Status and case values on the WinClient forms are written as bare numbers, such as case 5 passed by the cancel-replacement form and status 3 for the open-for-editing period. Readers have to know what each number means, and a stray number can slip through. The forms should name these codes so their meaning is clear and they are defined in one place.

frmCtHuyThayTheMatHang derives from frmCtThayTheMatHang. It passes the literal 5 as the case code, with the route "PhieuDieuTra/HuyThayThe" and the label "hủy thay thế". According to the grid comments, case 5 means "Đã thay thế". The base form defaults its own case to 4, the Duyệt thay thế case. Other forms compare against bare 0, 1, 2, 3 for cases and statuses and against 3 or 1 for the period status. None of these numbers explains itself.

I am replacing 5 with (byte)eMatHangPhieuCase.DA_THAY_THE from GiaNongNghiep.WinClient.Globals, which means this file needs a new using directive. The cast to byte matches the base constructor parameter, so the value sent stays the same. I am using named enum members rather than a local constant because the same codes appear across the import, pricing and edit forms, and those forms need one shared definition. A check should confirm that DA_THAY_THE still equals 5. It should also confirm that the request for HuyThayThe keeps sending that same case value.